The loop that loads a group's existing user ids hardcodes 1000 for both the page-number calculation and the counter step. The request's page size, though, comes from the configured maximum. If that setting isn't 1000, pages get skipped or repeated and the list is wrong. Paging should follow the configured page size.

Right now the loop calls the group's Users.ListAsync with PageSize set to Options.MaxPageSize. The page number, however, is computed as ExistingUserIds.Count / 1000 + 1, and userCounter grows by 1000 on each pass. The loop keeps going while userCounter is less than or equal to ExistingUserIds.Count. The comment's example (2000 ids loaded means the next request asks for page 3) only holds when the page size really is 1000. With a smaller MaxPageSize, userCounter outgrows the id count after the first pass, so the loop stops early. The Distinct call hides the duplicates, but it can't make up for data the counter logic stops before reaching. With a larger MaxPageSize, pages get skipped.

The fix is to use Options.MaxPageSize in both places. I'd rather not introduce a separate constant, because the request already uses this setting and a second value could drift from it. I should check that MaxPageSize can never be zero, since it becomes a divisor. A test should page through more users than one page holds, using a page size other than 1000, and confirm every id is collected exactly once.